When I save a document that has no name yet and pick a file in the save dialog, the file is written, but the open document is emptied and left nameless. The document should keep its text and take the chosen file's name, in both titles.

In the save handler, when the document has no name, saveFileMain.ShowDialog() runs. On any result other than Cancel, the code sets fname to an empty string and copies it into child.fName. It also clears child.Text, resets rchMain and puts the main title back to the bare titolo. saveFileMain_FileOk writes the file, and that part works. The code after it throws away the document's state. So the next Save asks for a name again, and the user sees a blank editor.

The fix is to take fname from saveFileMain.FileName and store it in child.fName. I keep clearing the dirty flag. The child title becomes " - " + fname and the main title becomes titolo + " - " + fname. I also stop calling ResetText. The cancelled case must stay as it is: the existing test shows that file b is left unchanged. The new test saves to a fresh temp path. It should check three things: the file holds "nuovo", rchMain.Text is still "nuovo", and the child's Text equals " - " plus the path.